The rebuilt main-menu scene gives several UI objects names that a test cannot tell apart. The settings heading is just "Title", the rate button is "Rate", every locked mode's condition text is called "Condition", and the character name and description texts sit inside extra wrapper objects. A test that finds UI by name cannot reliably reach the settings title, one mode's unlock text or the character ribbon. Each of these should have a distinct name that can be found directly, so the language and settings behaviour can be checked in both English and Russian.

The scene builder makes the settings panel with a LangText child called "Title" and a button called "Rate". In the unlockable-mode loop, each mode gets a "Locker" child holding a Text called "Condition", so every locked mode ends up with a same-named text. The character name and description come from Special, each placed under its own Go wrapper, "FighterName" and "FighterSubtitle", on the UI root. The settings tests look things up by a single name, for example "SettingsTitle", "OnlineModeCondition" and "lenta_charname". With repeated "Condition" objects, a name lookup returns whichever one it finds first, and the generic "Title" could easily clash with other panels.

I want names that say what they are. The title becomes "SettingsTitle" and the button "RateGame", which matches its handler. The condition text takes the mode's name plus "Condition", so the online mode's text is "OnlineModeCondition" and each mode stays distinct without a per-mode list. For the ribbon, I create lenta_charname and lenta_chardescr straight on the UI root and drop the wrappers. They only add depth, and probably nothing uses them. I still need to search the project for any code that looks up "FighterName", "FighterSubtitle", "Title", "Rate" or "Condition" by name, because those lookups would break silently.

A test should open settings with the system language set to Russian and check the texts: the settings title reads "Настройки", the online mode's condition text is the Russian unlock message, and the character name is shown. After tapping Language, the same objects should show the English texts. The English choice should still hold after a restart, even though the system language is Russian.